The video control starts streaming even when its host turns run mode off. This happens on a first start, on unticking Running, and on closing, whenever autostart is set. Opening a camera session while the host is trying to idle or shut down is wrong. Only switching run mode on should start the video.

Today the isRuning setter stores the value in inRun and then calls StartVideo whenever autostart is set, whatever value was assigned. Its own comment says assigning false starts the video too. The host assigns false on a first start, when Running is unticked, and on close, so each of those opens a stream. The setter never stops playback, and I'm not changing that: stopping stays with Stop. The simplest fix is to call StartVideo only when the assigned value is true and autostart is set. I also need to update the comment to match.

The test should host the control pointed at a local listener and assign false first. The stream handle should stay 0 and no connection should be pending. Then it assigns true and accepts the session. Then it assigns false and calls Stop, and checks that StopRealPlay is called for that handle. The handle should return to 0, nothing new should connect, and RealPlayEx should be called exactly once.